The shared type-definitions file in the Solnotec project no longer compiles against the rest of the code. It imports namespaces that have moved or gone away. It also declares handler delegates whose event-argument types no longer exist. Two enums lack an explicit "nothing" member that callers need to express an empty or absent value. The file should build cleanly and keep every type that is still in use.

The file opens with using directives for Solnotec.Utility and Solnotec.Win32API. Another file now aliases Util to Solnotec.Util, so the Utility namespace is probably renamed and the import here is stale. I will drop both imports, but I still need to check that nothing in this file uses a type from either namespace. LookupExtendedChangedHandler, ContactBookChangedHandler and ContactDblClickedHandler refer to event-args classes that probably no longer exist. I will delete these delegates rather than revive their argument types, because keeping dead declarations only keeps the build broken. I should search the whole project for any remaining subscribers first.

For ChangedProp, a FlagsAttribute enum, I want a zero-valued None member, which is the usual empty state for a flags type. Dates is already 0x0000, so the two names share a value. That still compiles, but ToString and equality checks cannot tell them apart, and this needs a look. The DownRight/MinusRight/DownMinus enum gets a trailing None. Because it is appended, the existing members keep their implicit values 0 to 2. A test should confirm the file compiles, ChangedProp.None equals 0, and the existing members keep their values.